The send-email plugin breaks when a query gets more than one argument. Every argument ends up under the same parameter name, so a second argument collides with the first. The values passed are also wrong: the column object itself is converted, not the value it holds. Queries with several arguments should get one distinct, predictable parameter per argument, each bound to the column's actual value.

Right now, inside the per-argument loop, each argument calls cmd.Parameters.Add("@theField", ...) with one fixed name. The old comment already admits the names repeat once there is more than one argument. A repeated name clashes in the parameter collection, and cmd.Parameters["@theField"] only ever points at one entry. Beyond that, every branch converts theColumn and not theColumn.Value. Convert.ToInt32 and Convert.ToDateTime on the column object itself probably throw, unless it implements IConvertible. Convert.ToString probably yields the type name, not the data. So even a single-argument query probably sends the wrong value.

I'm keeping "@theField" for index 0 so existing single-argument queries that reference that name still work. Later arguments get the index appended, giving "@theField1", "@theField2", and so on. That scheme is predictable enough for query authors to write. I'll compute the name once per iteration into theName and use it in all three type branches. Each branch then reads theColumn.Value. I'll also rewrite the comment to describe the new naming. Tests should cover one argument binding to "@theField" with its real value, three arguments producing three distinct names, and int, DateTime and string columns each carrying their underlying values.